The test FullTextSearch_InTheChannel_AndInOneUsersBookmarks is flaky across runs. It searches bookmarks for "python", but the full-text index folder outlives the test database, so earlier runs leave stale "python" entries behind. The channel search and ivy's own bookmark search can then match leftovers from previous runs instead of the bookmarks this run creates. The test should only ever see bookmarks posted during the current run, so that it passes or fails on the actual search behaviour, not on what earlier runs left behind.

Today the test creates one bookmark for bm_ivy titled with Chinese text plus "Python" and one for bm_jay titled "Python Guide". It then polls the public Bookmark/Search with keyword "python" until both "Guide" and "入门" appear. After that it polls ivy's own search and asserts that "入门" shows up and "Guide" does not. The index folder is not reset between runs, so "python" is a term that earlier runs have already indexed many times. Matches from old documents can satisfy the polling loops too early, or can crowd or confuse the results. The outcome then depends on leftover state rather than on this run's posts.

The fix is to make the search term unique to each run. I build a random word at the start of the test and put it in both bookmark titles and in every keyword that was "python". I could clear the index folder instead, but that touches shared infrastructure outside this test and may not be possible from here. A unique token is local and cheap. The word has to survive the analyzer unchanged. I build it from consonants only, with a fixed "qz" prefix, eight random letters and an "x" at the end. That avoids vowel-driven stemming and the common English suffixes the analyzer might strip, so the indexed term and the query term should match exactly.

The "检索" query for the Chinese text stays as it is. It only has to find "入门", which this run's bookmark supplies. The assertions stay the same: anonymous search finds both bookmarks, and ivy's own search returns only hers. The keyword is passed in the URL without escaping, which is fine because it is plain ASCII letters.